When this form opens, its split panes do not start at sensible proportions. The nested splitters fall back to default divider positions, so the grids inside the lower panes, including the customer credit grid, come up cramped or lopsided. The designer layout should give each split container a deliberate starting size and divider position, so the form has a balanced, usable layout before the user drags anything.

In the designer code, splitContainerControl1, splitContainerControl2 and splitContainerControl3 set only Dock to Fill, Horizontal, Name and their panel children. None of them sets Size or SplitterPosition. Each divider therefore starts at the control's default position, measured against whatever default size the control has when InitializeComponent runs, and docking resizes it afterwards. That is probably why the initial layout looks off. I'll give each one an explicit design-time Size that matches how they nest. The outer vertical split gets 990 by 520 with its divider at 280. The horizontal split beneath it gets 990 by 236 with 600. The innermost one, holding dgCustomerCredit, gets 386 by 236 with 220.

Setting only SplitterPosition wouldn't be enough, because the position is read against the control's size at that moment. So Size has to be set first, and the values have to be consistent with each other. The other containers, such as splitContainerControl4 and splitContainerControl5, and the form's own client size still need a look so the nesting adds up. A check should open the form at its default size and confirm that each divider sits where intended and that no pane collapses.